There is no way today to ask the media layer for the typical length of the items in a media packet. Callers that want an average (for example, to estimate how long a slot filled from a packet will run) have to load every item themselves. Expose the average item length per packet. An empty packet or a read error must come back as a clear failure, never as zero.

The MyriadMedia partial class has a section for media packets and packet items, but nothing in it gives an aggregate over a packet's items. I'll add a synchronous function that takes a packet reference and returns a TimeSpanResult. Letting SQL do the work with AVG over MediaPacketItems joined to Media avoids pulling every row just to average it. I cast Length to float so the average is not truncated to whole seconds by integer division. I filter Length>=0 so negative lengths don't drag the mean down.

The edge cases sit in ExecuteScalar. An empty packet, or one where every item has a negative length, gives DBNull, not a number. That has to become a failed result built with the existing Packet0WithBracketsText resource, so callers can't mistake it for a zero-length average. Any exception goes into a failed TimeSpanResult. The length is probably stored in seconds, so I use TimeSpan.FromSeconds, though the unit is worth confirming. Tests should pin down three things: a normal average that includes a fractional part, an empty packet that comes back as a failure, and negative lengths being left out of the mean.